The main UI can throw null reference errors when the activity-summary or seven-days function button is absent, for example when the function is not unlocked or its button has not been built yet. These handlers should simply do nothing in that case. Separately, a tab's remind effect should stay associated with its tab so that later tab logic can locate it.

ShowNewRemindOnBtnActivity calls GetFunctionBtnTrans(FunctionId.ACTIVITY_SUMMARY) and immediately calls Find("New") on the result. OnSevenGoalInfoGet_Handler calls SetActive on the seven-days transform with no check. GetFunctionBtnTrans can probably return null when the button is not present, so both methods can throw. For the activity method I return early, because there is nothing to update without the button. For the seven-goal handler I guard only the SetActive call and still run RepositionOtherTypeBtns(QTaskFunctionData.OtherType.TopLeft), so the remaining top-left buttons are laid out either way. The Find("New") result is still dereferenced without a check. That is worth a look, but I am not changing it here.

In the tab-effect loop, CreateEffect(parent, (QRemindType)functionid) stores its effect in m_BtnEffect, but nothing links that effect to the tab parent. After creating it, I look the effect up by remind type and record it in m_TabIndexEffect[parent] as a QFxManager.FxInfo. If the lookup fails I skip the record, and if the cast fails the stored value is null. I still need to check where m_TabIndexEffect is declared and cleared. Tests should cover both handlers running when the button is missing, and m_TabIndexEffect holding the effect after a tab effect is shown.